Compare results can be saved into the sample's data folder, but nothing shows that a fresh session can bring them back. When the viewer starts on that sample folder in compare mode and loads the saved results, it should show the same differences the original compare found: the compounds matched between reference and sample, and the one compound only the sample holds, at the same retention time. Without this, a saved compare cannot be reopened and relied on later, and the whole compare has to be run again.

The existing compare test does all its setup inline. It initializes the application, opens the reference and sample folders without their methods, looks up both analysis ids, runs the MassHunter MS/MS compound extraction on both, and then compares the sample against the reference. After that it walks the DifferentialCompound items. Differences with no referenced compound go into an only-in-sample list, and the other differences that have a sample compound count as matched. Nothing covers saving those results and loading them into a separate session.

A second test needs the same setup, so I pull it into a private Compare helper that returns the sample id, since the save command takes sample ids. The item walk becomes an OnlyInSample helper that returns the only-in-sample differences and reports the matched count through an out parameter. The first test then calls Compare instead of its inline steps. Its own checks stay as they are, so its assertions do not change.

Loading is probably where it breaks. The load creates the results' collection as a CompareResultOptions item, and that item has no data source. The parent lookup in the two tree builders only sends DifferentialResultCollection items to the root. A loaded options item with DataSourceID 0 would then fall through to the general path and look for an analysis with id 0, which does not exist. So the rule should depend on the missing data source, not on one item type. Anything with DataSourceID 0 goes under the root, and each result still goes under the collection whose id it was created with. Both builders have the same check and must change together. The broader condition does catch any item without a data source, so I still need to check that no other item type uses 0 and expects a different parent.

The node-name table needs a related change. CompareResultOptions, Comparisons and DifferentialResults are listed as names of their own. Loaded and compared results should land in the same category, so I take them out of the plain list and make them aliases of DifferentialAnalysis. I note in a comment that the load makes the collection as CompareResultOptions, so the alias is not later mistaken for dead weight.

The new test runs the compare in one AppManager and saves the results for the sample id. It then builds a second, independent AppManager for the viewer, so nothing from the comparing session can leak into what gets loaded. The viewer is initialized, switched to AppNavigationMode.Compare the way it starts on a folder, and loads the compare results from the sample folder path. The reference is never opened in the viewer, which matches how a user would come back to it.

The assertions pin down the round trip. There must be exactly one only-in-sample difference, and exactly two matched differences, one for each reference formula the sample shares. The extra compound's sample retention time must equal Apexes[2] to one decimal place. If the loaded items ended up under the wrong parent or were missed by the item walk, the single-element check or the matched count would fail. A save that lost or duplicated a compound would fail the same checks.